The design-section legend and result-title code still takes the old graph types, MODgraphs.GraphSetting and MODgraphs.DataSeriesSettings. The rest of the drawing code, such as the footing load drawers and the surcharge drawers, now passes GraphDrawing2.GraphSettings and GraphDrawing2.SeriesStyle. Callers holding the newer types cannot call ResetResultDataSeriesSettingsLanguage or DrawDesignSectionResultLegend directly. These two routines should accept the same graph settings and series style types as everything else, so the drawing code uses one set of types.

ResetResultDataSeriesSettingsLanguage takes MyDS() as MODgraphs.DataSeriesSettings and writes language-dependent titles into it inside a Try. Its summary says the array needs an upper bound of at least 34 and that a short array keeps the titles written before the failure. DrawDesignSectionResultLegend takes MyG as MODgraphs.GraphSetting and MyDS() as MODgraphs.DataSeriesSettings. Sibling routines in this module, like DrawSurcharges and DrawSurfaceSurcharge, are moving to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. Footing drawing is moving to GraphDrawing2.GraphSettings too, so these two signatures are the odd ones out. I could write an adapter that converts between the old and new types at call sites. But that keeps two representations alive and forces copying, and that matters with ByRef arrays, because the title reset writes back into the caller's array. Retyping the parameters in place is simpler.

The bodies should not need logic changes, as long as GraphDrawing2.SeriesStyle has the same members the title assignments and legend drawing use. That still needs checking, field by field. Any caller that still passes MODgraphs arrays has to switch too. Note that DrawTorqueGraph still declares a local MODgraphs.GraphSetting, so mixing may linger elsewhere and should be looked at. A test should fill a SeriesStyle array of bound 34 and check that the titles are set for each language number. It should also check that a shorter array keeps the earlier titles without throwing, and that the legend draws with the new settings type.